In an enhanced format string, such as a DirectIO command like "MEAS {V} {V:F2} \{1\}", the backslash-escaped braces don't come out as literal braces. The backslash is kept in the text handed on to String.Format, and the escaped braces are not valid as literal braces there. Escaped braces should produce plain "{" and "}" in the sent command, e.g. "MEAS 1.2345 1.23 {1}".

Today the conversion walks the enhanced format. It copies the literal text up to and including each opening brace that starts an item, and copies the tail after the last item. It finds item starts by skipping any brace preceded by s_escapeChar, so escaped braces are not treated as items. But the copied literal text keeps both the backslash and the single brace. The result goes to String.Format, which only accepts a doubled brace as a literal. So the backslash leaks into the output, and a lone "{" or "}" there is probably a format error or a misparse.

My fix is to rewrite escape-plus-brace into "{{" or "}}" in both literal copies, the one before an item start and the trailing remainder. The copy before an item start ends in the item's own unescaped brace, and that brace is not preceded by the escape char, so the replacement leaves it alone. I'm not stripping the backslash at detection time, because that would leave a single brace for String.Format to misread. I'll also fix the comment that says the backslash stays in the output. The DirectIO test should send "\{1\}" next to formatted items and expect "{1}" in the response.